Our ported classes extend a base object type from a namespace named `pritatix` (for example `pritatix.lang.Object`), but the runtime types they should build on live under `java`. I want every class that extends the old base to derive from `java.lang.Object` instead, so the code base uses one consistent set of runtime types.

`TdNaturalPriorityLine` currently derives from `global::pritatix.lang.Object` while implementing `ITdLineComparable`. Its neighbours in the same line-comparison package, such as `TdVirtualLinePosition` and `ITdLineComparableVirtual`, are moving to `java.lang.Object`, `java.util.Set`, `java.util.Iterator` and `java.lang.Comparable`. If this class keeps the old base, it ends up rooted in a different object hierarchy from the rest of the package. That mismatch probably breaks compilation once the `pritatix` references are gone, and it would also break anything that relies on shared base-class helpers.

I'm keeping the fully qualified `global::java.lang.Object` form. I won't add a `using` here, because this file already spells out its qualified names, as the `ImplementsAttribute` string shows. The fields and the interface stay as they are. Other files still need a look for leftover `pritatix` or `bali` references. The main check is that the project builds with no `pritatix` namespace left; for this class, a simple test should confirm that line comparisons still sort the same way as before.